The settings model in SharedCS.Settings has a number of local variables and parameters with names that say nothing: `arrs2`, `arrs3`, `boolProp` through `boolProp5`, `colpy` (a typo), `SP` (which differs from the loop variable `sp` only by case), and single-letter parameters `i` and `b` on the `IsValid` overrides. Anyone reading or reviewing this code has to trace each one back to find out what it holds. I want these renamed to descriptive names. Behaviour must not change, and no public surface should change beyond the parameter names.

The settings model builds its property list in one long method. It fetches `ImageDimensions.ImageDimensionsList` twice. The first result goes into `arrs3`, which feeds the PowerPoint, Word and Excel `DimensionsSettingsModelProperty` entries. The second goes into `arrs2`, which feeds the PDF and JPEG entries. Neither name says which documents it serves, and the numbering is backwards relative to the order in which they appear. I'll call them `msoDimensions` and `pdfAndJpegDimensions`. Each name then says which group of properties reads from it, and I keep the two separate fetches rather than merging them into one variable. Merging would be a behaviour question in its own right. Whether `ImageDimensionsList` returns a fresh array or a shared one probably matters to `ResetCurrentIndex` or to later mutation, and I don't want to settle that in a naming cleanup.

The switch that decides whether a size property is enabled declares a `BooleanSettingsModelProperty` in each case, named `boolProp`, `boolProp2` and so on. Case labels share one scope in C#, so the names must differ. Numbering satisfies the compiler but hides which resize flag each case reads. Renaming them `powerPointResizeProp`, `wordResizeProp`, `excelResizeProp`, `pdfResizeProp` and `jpegResizeProp` keeps them unique and makes a mismatch obvious. An example would be the Word case reading the Excel flag. I looked at each case while renaming, and each one already fetches the matching `ImgOpt…Resize` setting. So this is only a rename, with no fix hidden inside it.

`CloneSettings` builds its result in `colpy`, which becomes `copy`. In the persistence helper the loop variable is `sp` and the constructed object is `SP`. Names that differ only by case are easy to misread, so the new object becomes `persistProf`. The loop variable stays as it is.

The `IsValid(int i)` and `IsValid(bool b)` overrides get the parameter name `value`. Parameter names are part of what callers see when they use named arguments. Before renaming, I need to check the abstract or base declarations of `IsValid` and any other overrides, so the names stay consistent. C# allows an override's parameter names to differ from the base without any warning, but a mismatch is confusing. I also need to search the project for named-argument calls such as `IsValid(i: …)`, which would break. That search is still pending. The integer check keeps its exact logic. It returns false only when both `_min` and `_max` differ from -1 and the value falls outside the inclusive range. If either bound is -1, every value passes, as the doc comment says. The boolean override still returns true unconditionally. I'm leaving the `? false : true` form alone even though it could be simplified, so the change stays purely a rename.

I'm not touching the `#region IntegerSettingsModelProperty methods` label that sits over the boolean override. It looks wrong, but it's outside the scope of renaming identifiers. The comment above the MSO dimensions still reads correctly after the rename.

Since nothing should behave differently, the useful tests are the existing ones passing unchanged. If coverage is thin, a few cheap pins would help. First, the integer `IsValid` should reject 0 and 10 and accept 1 and 9 for a 1..9 property. Second, with -1 in either bound, it should accept anything. Third, each size property's enabled state should follow its own resize flag. Fourth, a cloned settings list should contain distinct instances with equal values.